When a saved pre-sale note is reopened from the search list, the registered exchange-rate label on the note form does not show the rate the note was saved with. It should show that stored rate, matching the exchange-rate box, so a reopened note reflects its original rate rather than some other value.

On a double-click in dgvListaPreVenta, the search form fills frmPreVenta from the selected row. It sets cmbTipoMoneda from "Moneda", copies "TipoCambio" into txtTCambioComprob, and sets the payment method. It never touches lblTazaRegistrada. That label keeps whatever the form set when it opened or when the currency changed. On the note form, the dollar branch now also copies txtTCambioComprob, filled from the current TasaCambio, into lblTazaRegistrada. So after a reopen, the label probably holds today's rate instead of the note's.

I will set lblTazaRegistrada from the same "TipoCambio" cell. The assignment must come after cmbTipoMoneda.Text is set, because a currency-change handler probably rewrites the label with the current rate, and the stored value has to win. Putting it beside the txtTCambioComprob assignment keeps the two in step.

A test should save a dollar note, change the day's rate, reopen the note through BUSCAR and a double-click, and check that the label equals the stored rate.